Localized and reference audio paths are built with hard-coded backslashes, so on macOS or Linux the tool looks for files like "root\fr\fr_hello.wav" that do not exist. Paths should use the host platform's separator, so localization works off Windows while Windows behaviour stays the same.

Right now the reference folder is formed by appending "\\" plus the language folder to refFolderPath, but only when languageFolder is not String.Empty. The localized path gets the same treatment: "\\" plus the language folder, then "\\" plus localizedFileName and ".wav". On Windows this is correct. Elsewhere the backslash is an ordinary file-name character, so the path never points into a real subfolder and every lookup through a backslash-joined path fails. The same hard-coded separators appear in the Wwise, ADX2 and other source-project readers, so they need the same fix.

I'm keeping plain concatenation and swapping only the separator for System.IO.Path.DirectorySeparatorChar. Some nearby code already builds paths with that character, and this keeps string shape and the empty-folder branch exactly as they are. Path.Combine would also work, but it changes how rooted or odd segments are handled, and I'd rather not change behaviour here. A test should check that root R, folder "fr", prefix "fr_" and reference "en_hello.wav" produce R, fr and fr_hello.wav joined by the platform separator. It should also check that an empty language folder adds no extra segment.